The HUD that the Game scene builds has no indicator on the bottom edge pointing at a chasing cop. A player gets no warning that a cop is behind them or about to attack. Tests that play cop encounters through the scene also have nothing to check. The HUD should show that arrow, tinted by how close the cop is, and play an attack cue when the cop is about to strike.

The scene builder sets up the HUD view, gives it a GameModel, and then moves on to the Bank screen. Nothing in the hierarchy carries a CopIndicator, so the component that would follow a chasing cop never runs. I'll build it in code, the same way as the other HUD pieces. I'll put a "CopIndicator" object under hudView with an "Indicator" child that uses an additive particle material. I'll give it an Animation holding a clip named "CopIndicatorAttack" and wire up the component's fields. The component probably plays that clip by name, so the name must match exactly. The clip only needs a length of 0.5 seconds. Its curves for alpha and scale can stay empty, because what matters is that the clip exists and plays.

I'll set Margin to 64 on both axes. Colors will be a red-to-blue gradient with full alpha at both ends. I'll leave the distance fields at their code defaults rather than guess values. uiRoot comes from the gui object's UIRoot, which must exist before this runs. A test should chase the rider with a cop and check that the indicator shows with the expected tint. It should also check that the attack clip plays before the cop attacks.